The password-check proxy for cOverHesloSingl sits in the shared framework proxy file, away from the singleton it wraps. The singleton now also handles Windows domain account checks, so its proxy should live alongside it, with one place for callers to use.

Right now, cOverHesloSingl_Proxy.Zkontroluj in this file takes one of two paths. When AvTrace.OnlyOneProxy is set, it goes through CallProcedure.Invoke and casts the result to System.Boolean, and a null result throws. Otherwise it creates cOverHesloSingl and calls it directly. The singleton now lives in CYVETO.Rights as an internal class, and it also has Authenticate, GetUserAccountFlagStatus and GetUserGroups. A proxy left in CYVETO.CYVETOFramework probably cannot reach an internal type in another assembly. Growing this file to cover the new methods would spread one singleton's surface across two places.

So I remove the class from this file, and the proxy should live next to the singleton. Other proxies are being moved off the CYVETO.Servis.Security qualifier in the same cleanup. Every caller of cOverHesloSingl_Proxy.Zkontroluj still needs a look so it resolves to the relocated proxy, with the same signature and the same DBString arguments. A test should check that Zkontroluj returns the same result with OnlyOneProxy on and off, and that the build has no leftover references to the old proxy.